The rankings panel cannot be driven from the logged-in player today. The player carries no guild id, no username the ranking rows can compare against, and no record of the tutorial steps reached while opening or viewing rankings. Those are needed to highlight the player's own row, show guild info, and advance the tutorial.

Player currently holds the name, survey answer, friends, mail and the tutorial-done flag, but nothing about a guild. It also has no way to record tutorial progress step by step. The ranking code reads the player under different names. Rows expose username or name, and the user wrapper reaches the player as userInfo. So I'm adding a read-only username that simply returns name, rather than keeping a second copy that could drift out of sync. Alongside it go guildId and repgid as uints, plus a tutorialAchievements list of TutorialCondition, initialised empty so Add never sees null.

NetManager has to copy account.guildId onto the avatar at login. Main.SetTutorialAchievement appends to the list. Nothing in view sets repgid, so it probably stays 0. That needs a look. A test should pin that guildId matches the account after login, that username equals name, and that tutorial conditions accumulate in order.